The raster helpers in MapLib pull in the MapDraw and Utt.Layers namespaces. That ties the core library to drawing and layer code it should not depend on, and the library needs to build without them. The envelope intersections in the raster combine, mask and difference routines also depend on helpers from those namespaces. Callers want to use the common raster helpers fluently, for example `raster.GridPoint2UTM(p)` or `raster.TrimNullValues()`. `CreateDifferenceMap` should also be callable with only the two rasters and the zero range, leaving the colour scheme and name optional.

Right now the helper class imports MapDraw and Utt.Layers. As far as I can tell, nothing in it needs them except the way envelopes are intersected. In two places where two rasters are combined, in the mask routine and in `CreateDifferenceMap`, the code writes `rasterStore1.Envelope.Intersect(rasterStore2.Envelope)` and uses the result as a `Rect`. WPF's own instance `Rect.Intersect` returns nothing and changes the rect in place. Here it would change only a copy of the `Envelope` property value. So this form only makes sense if some helper outside WPF supplies a version that returns a value, and that probably comes from one of the imports I want to drop.

I will call the framework's static `Rect.Intersect(a, b)` instead. It returns the overlap directly and needs no outside helper. I could write a local helper that returns a value, but that would add a second way of doing something the framework already does. I could also copy the envelope into a local and call the instance method, but that spreads a mutation over two lines for no gain. The static call keeps each site to one expression, reads the same at all four places, and lets both usings go.

One edge case matters. When the rectangles do not overlap, the static call returns `Rect.Empty`, whose width and height are not finite. `CreateDifferenceMap` already checks `IntersectsWith` first and throws `InvalidOperationException`, so it is covered. The combine and mask routines compute `columnCount`, `rowCount`, `resultColumns` and `resultRows` from the intersection width and height with `Math.Round` and an int cast. Their else branches need a look to confirm an earlier check rules out disjoint envelopes. Otherwise those casts would produce garbage sizes. I am not changing that logic, only how the rect is obtained.

The second part of the task is ergonomic. `GetRasterValue<T>`, `GetRasterValueWithEdgeExtrapolation`, the `GetRasterValueClosestQuad` overloads, `UTM2GridPoint_Obsolete`, the `GridPoint2UTM<T>` overloads, `TrimNullValues<T>` and `GridPointsInPolygonByScanLineOblique<T>` become extension methods by marking the first parameter `this`. The class must be a top-level, non-generic static class for that to compile. It probably already is, but I will confirm. Existing static calls such as `GetRasterValueClosestQuad(raster, x, y)` inside the file keep binding the same way, so internal call sites need no edits. The `double[,]` overload of `GetRasterValueClosestQuad` becomes an extension on any 2D double array, which is broad. Any other extension in MapLib with the same name and receiver type would make calls ambiguous, so I need to check for that.

For `CreateDifferenceMap`, `cutFillColorScheme` and the name parameter get defaults of `null`, and the name parameter becomes `colorTableName`. It is still assigned to `RasterName`. The name is a little unclear given where it goes, but behaviour stays the same for callers that pass it by position. Callers that pass it by name as `rasterName:` will break and need updating. With the defaults, a call that omits it leaves `RasterName` null on the result. Downstream code that displays or keys on that name probably needs a check.

Tests should pin down that the combine, mask and difference routines produce the same output envelope and column and row counts for partially overlapping rasters as before. They should also check that `CreateDifferenceMap` still throws for disjoint envelopes and works when called with only three arguments. A check that the extension form and the static form of `GridPoint2UTM` and `GetRasterValueClosestQuad` return identical values would guard the new call style. Finally, building MapLib without references to MapDraw and Utt.Layers confirms the dependency is gone.